The story level tests for levels 6 to 9 read several game flags by their field name as a string: whether DCGesture accepts gestures, whether LevelMain has paused creating monsters, and whether a growth was picked up. A rename then breaks these tests only at run time, with an unclear failure, and the compiler gives no help. The tests should read these flags directly, as plain members of the game objects, so that a rename fails to build. One assertion that a rune is unlocked should also report the rune list when it fails, not just "expected True".

Right now CanDraw() calls World.Get<bool>(DCGesture.instance, "isGestureEnable"). Level checks call World.Get<bool>(l, "isPauseCreate") and World.Get<bool>(l, "isGetGrown") the same way. Each one is a lookup by name. A typo or a renamed field only shows up when that test runs, and IDE tools cannot find these uses. The reason for going through World.Get is probably that these members cannot be reached from the test project, so the tests have to reach in by name.

I want the tests to read DCGesture.instance.isGestureEnable, l.isPauseCreate and l.isGetGrown directly. For that to compile, these three members have to be reachable from the tests. That means changing their access in the game classes, which is outside this file and still needs a look. The other test files read isPauseCreate too, for example the boss detection in the mode tests, and they should move to direct access in the same pass so there is one way of reading the flag. I am leaving currentBo behind World.Get<int> for now. Bo() still uses it, so that field stays as it is unless it is opened up as well.

I could keep World.Get and add name constants, but that only moves the string somewhere else. It still does no compile-time check. Direct member access is the simplest fix, and it also reads better inside the long compound assertions. For example, StoryOver(l) && !l.isPauseCreate && CanDraw() now says what it checks without string noise. The behaviour of each assertion stays the same: the same three flags are checked in the same conditions. Only the way they are read changes.

Separately, in the level 8 boss test, Assert.True(boss.RuneList.Any(r => !r.IsLock)) fails with a bare "expected True". Assert.Contains with a predicate checks the same thing. When it fails, xUnit's message names the collection, which helps when the boss's runes never unlock after it shows again. The Assert.All on the eyeball speeds next to it already gives good messages, so I leave it alone.

On edge cases: DCGesture.instance has to be non-null whenever CanDraw() is called. That was already true with the reflective read, so nothing changes there. The tests themselves should pin down the same facts as before: after each story segment the story is over, monsters are being created again, and drawing is enabled. In the last test, the big gun, the red effect and the growth were all seen before the level is won. If they build and pass unchanged in meaning, the move away from lookups by name is done.